In the spare-part repository, GetByID and the parameterless GetFirstAsync each run their own query even though fuller lookup methods already exist. These copies can drift apart and give different results for the same lookup. Each lookup's logic should live in one place.

Today GetByID awaits its own FirstOrDefaultAsync on _context.Set<T>() filtered by ID. The parameterless GetFirstAsync awaits FirstOrDefaultAsync with no filter, even though an overload GetFirstAsync(Expression<Func<T, bool>>? predicate = null) sits right below it. So the first-row query exists twice, and the by-ID query probably also repeats what GetByIDAsync does. If someone later adds includes, tracking options or soft-delete filtering to the fuller method, the short ones silently skip it. I will make both thin wrappers that return the other method's task directly. They no longer need async/await, which also saves a state machine.

In the parameterless GetFirstAsync I pass null explicitly. A bare GetFirstAsync() call inside it would bind to itself and recurse forever. Passing null selects the predicate overload, which presumably treats null as "no filter". I still need to check that GetByIDAsync and the predicate overload keep the old semantics: they should return null when nothing matches rather than throw. Tests should cover a missing ID, an existing ID, and an empty set.